The slots audio manager ignores some of the settings callers pass in. Sounds picked at random from a list or from named resources always play at the default volume and from the start, whatever volume and offset the caller gives. Some newly started sources and looped sounds also do not take the requested volume. A length of -1 does not resolve to "play the rest of the clip". A manager placed in a scene, rather than created on first access, never gets its audio mixer. Calls should honour volume, offset and length, and every manager should have its mixer.

The mixer is only loaded from Resources on the lazy path in the Instance getter. Setup runs from Awake, so it runs for managers created through AddComponent and for managers placed in a scene. It builds m_playingSources and the one-shot source but never touches m_mixer. A scene-placed manager therefore probably ends up with a null mixer, and groups taken from it are missing. I will load the mixer in Setup when m_mixer is still null. The null check keeps a mixer assigned in the inspector. The getter comment also has to say that Setup now loads the mixer as well.

In the play path that sets up a fresh source, the clip, time and mixer group are set but the volume is not, even though vol is passed on to LoopEnd. The looped-play path has the same gap. I will set src.volume = vol in both. Both play paths also pass length straight to LoopEnd. When a caller uses -1 to mean "until the end", that value reaches the coroutine as is. I will turn -1 into the clip length minus the offset before Play, using clip in one path and src.clip in the other. Subtracting the offset matters, or a late start would overrun.

The two random helpers call Instance.Play with only the clip, so vol and offset are dropped. Passing them through is the simplest fix. The empty-list guard in the first helper and the no-guard note in the second stay as they are. Tests should cover a scene-placed manager having a non-null mixer, random plays reporting the given volume and start time, and a -1 length with a non-zero offset leading to a stop time of clip length minus offset. I still need to check whether the remaining play overloads already apply volume.